Revocation checking accepts any CRL whose dates look right, whoever signed it. A list that names the card's issuer but is signed with another key, and leaves a revoked certificate out, still lets that certificate verify. VerifyCert should refuse a CRL not signed by the certificate's issuer. It should still accept a certificate issued by a CA other than itself when that CA's certificate is in the Windows certificate store.

Today VerifyCert parses the downloaded CRL, rejects a null result and then compares nextUpdate with the current time. It never ties the list to the certificate's issuer. I am adding a check that the CRL's issuer DN matches the certificate's issuer DN. The issuer key comes from an X509Chain built from the certificate store, with revocation checking turned off. I take element 1 of the chain, or the certificate itself when the chain has only one element, which covers the self-signed card certificate. I use that key to verify both the certificate and the CRL, and wrap any GeneralSecurityException in a CRLException. I prefer the store to trusting a key carried alongside the CRL, because that key would prove nothing.

The tests need to pin down both sides. For refusal, I sign a CRL with a fresh key from NewKeys while it still names the card subject. It lists no serials, so without the signature check the Revoked certificate would probably pass. The test expects a CRLException. For acceptance, I issue a certificate to a different subject with a new public key, so it is not self-signed. I put CardCert into the current user's CertificateAuthority store so chain building can find it, and expect true against the existing Crl. A finally block removes the certificate from the store again. To make this work, NewKeys becomes internal, MakeCert takes an optional subject and key, and MakeCrl gets an overload that takes the signing key.